Two start-area cases crash with a NullReferenceException when they should not. Looking up an area in a level that has no areas yet throws, instead of reporting "not present" the way other missing names do. Setting a start area to a level/area pair that does not exist also throws whenever a description label is bound. Both should be handled cleanly, and tests should lock that in.

The GameLevel constructor creates _Areas as a one-element array whose only slot is null. ContainsArea and GetAreaByName walk that array and dereference a null entry, so a fresh level such as "Cave" throws NullReferenceException before it ever gets to return false or throw KeyNotFoundException. Starting with a zero-length array fixes this at the source. Guarding every lookup against null slots would only hide the bad initial state. With an empty array, a level that has no areas behaves like a level that simply lacks the requested name.

In ERGVariableStartArea, _Area comes from GetArea(), which yields null when the level/area pair does not exist. The description-label block then reads _Area.Description unconditionally. This happens when the area combo box is stale: it still lists Town's Gate and Market, but the value is set to "Forest/Clearing". I will add an _Area != null check to that condition in both places that update the label, and leave the label text as it is. That is less surprising than blanking or throwing.

The tests should pin down two things. A new GameLevel("Cave") must return false from ContainsArea("Gate") and throw KeyNotFoundException from GetAreaByName("Gate"). A variable built with stale boxes, after SetValue("Forest/Clearing"), must not throw, and its GetValue() must come back as an empty string, which is probably how an unresolved pair reads back.